Each SequenceSetupLibrary version's connection-result converter takes the DevRptExtNotifyConnectionResultInfo report from its own per-version message library. The V4_11 converter uses the 4_11 copy. The report should come from one shared message definition so that every version converts the same type. Today it is duplicated per version, and the copies can drift apart.

Today the V4_11 ToRptSdkIF takes MessageSetup4_11Library's DevRptExtNotifyConnectionResultInfo and maps only DeviceInformation onto the SDK RptNotifyConnectionResultInfo. Sibling converters (V4_10, V5_0, V5_3, V5_4, V5_6) are being pointed at a single MessageSetup5_2Library definition carrying FunctionVersion and DeviceInformation. I want V4_11 to accept that same type. Because only DeviceInformation is copied, the mapping table stays as it is and only the parameter type changes. I prefer this to keeping per-version aliases, since that would just preserve the duplication.

Other V4_11 converters (GetApplicationList, GetDeviceInfo, DeleteIcon) are moving to MessageSetup5_2Library too. Every caller that builds or passes the 4_11 report type still needs a look and will probably have to switch. Any project reference to the 4_11 library used here may also need updating. A test should deserialize a report into the 5_2 type, run ToRptSdkIF, and check that DeviceInformation comes through intact, including when it is null.